The tower bonus level keeps a per-floor "is this ascent floor visible" flag array that nothing reads. It is allocated in Construct, set when a floor is shown or hidden (instantly or by the fade coroutines), forced true for floor 0 after building, and nulled in DestroyLevel, yet the real visibility is always the layer on each tile. This dead state adds bookkeeping, has to stay in sync across rebuilds, and misleads readers into thinking something depends on it. Take it out, leaving visible behaviour unchanged. Update the DestroyLevel summary so it no longer mentions visibility.

Right now ascentVisibilityArray is a bool per floor. Construct creates it with totalFloors entries when it is null. The build step sets index 0 to true once the tiles are placed and floor 0 tiles have been given layer 10. The show coroutine sets the entry true before switching that floor's tiles to layer 10. The hide coroutine sets it false at the end. ShowHideAscentInstantly writes whatever visible it is given. DestroyLevel nulls it when the ascent is torn down, so the next Construct makes a fresh one. Within this file all of those are writes and none is a read. The actual visibility lives in the tile layer, 10 for shown and 8 for hidden, so the array only mirrors state that the tiles already hold.

No other files change alongside this, but before deleting it I still need to check whether anything outside this class reads the field. It is private, so probably nothing does. I could keep it and start reading it, for example to skip redundant show or hide calls. That would add behaviour, and it would add a sync risk between the flag and the layers, because the hide coroutine only clears the flag after its loop finishes. Deleting it is simpler and cannot change what is rendered. I am removing the declaration, the null-check allocation in Construct, the four assignments and the null in DestroyLevel. I am also rewording the DestroyLevel summary so it only says that nulling the plan makes Construct rebuild it.

To test this, I want to cover three things. After Construct, the floor 0 ascent tiles should be on layer 10 and the other floors on 8. Showing and hiding a floor, both instantly and through the coroutines, should still flip the layers and the pickups as before. A DestroyLevel followed by Construct cycle should still rebuild without a null reference, now that the array's lazy allocation is gone.